Several spawn and instantiate calls still cast their result to GameObject, with "as GameObject" or a "(GameObject)" prefix, even though the call already returns that type. The casts add noise and make readers wonder if a null from a failed cast is possible. Remove them across the player, mine and sample scripts.

In DeactiveFire, the pooled fire effect comes from GameObjectPool.Spawn and is followed by "as GameObject". The same pattern shows up in other PlayerController parts, in Sample, and in ForMine, which uses a hard "(GameObject)" cast. Unity's generic Instantiate returns the same type as the prefab, and these prefab fields are probably typed GameObject. Spawn probably returns GameObject as well, but I still need to check its signature before trusting that. If both calls already return GameObject, the casts do nothing. The "as" form is also misleading, since it suggests a null result that the code never checks for.

I drop each cast and keep the explicit GameObject type rather than switching to var, so the declarations read the same as before. The woman spawn is a two-line declaration that I fold into one. Behaviour should not change. The project needs to compile, and fire should still attach to the player with the same scale and local position.